The utility icon stays in its "anchor active" look whenever an anchor is held, even when the body has wandered out of teleport range and the teleport won't work. The icon should show active only while an anchor is held and the body is in range. That way it tells the player truthfully whether the teleport is usable.

Today ShowActiveIcon in the logic class is simply HasAnchor, so the icon override only reflects whether an anchor exists. The range tracking already exists. A hysteresis check reports an edge each tick: positive when the body steps inside, negative when it leaves, 0 otherwise. It currently only drives the in/out range audio. The fix is to make ShowActiveIcon require both HasAnchor and the in-range state. On any nonzero edge, I'll also call SetIconOverride with that value, so the icon flips at the same moment the sound plays.

I am driving this off the edge, not setting the icon every tick, because the edge already exists and it avoids redundant SkillLocator work. The catch is that the anchor-placed and anchor-cleared paths probably still set the icon on their own. They need a look to confirm they use ShowActiveIcon and not a hard true/false, or placing an anchor while out of range would wrongly light the icon. A test should move a body across the radius and back with an anchor held. It should check that the icon turns off once the body is past the radius plus the margin, and turns back on at the radius.